When a player finishes a player-made level and submits a vote, the wrong level can get marked as completed. This happens if the current level changes while the vote request is still in flight. The level that was actually voted on should be the one recorded as complete. Otherwise that level can be voted on again, or a different level gets wrongly flagged as done.

Today SendVote is a coroutine. It checks Globals.PlayerLevelIsComplete for Globals.playerlevelid, builds a form with that id, and yields on the web request. Only after the response comes back does it call Globals.CompletePlayerLevel, and at that point it reads Globals.playerlevelid again. The id is a global, so if the player clicks through to another level before the request finishes, the id has probably already changed. The completion then lands on the new level, and the voted one stays unmarked.

The fix I plan is small: capture the id in a local at the start of the if block and pass that to CompletePlayerLevel after the yield. I am not trying to block navigation while the vote is pending, because that would change user-facing flow. The rating and difficulty resets after the response still act on globals. That is left as is.

A test should start a vote and change Globals.playerlevelid before the request finishes. It should then run frames until the request completes and assert that the original id is complete and the new one is not.